Tapping once to close the combo tip does not fully end it. A later tap, such as the one that follows the magic pick's tip, gets treated as closing the combo tip again and hides that newer tip's mask. Pooled tip lights can also come back with a stale glow. Each tip should close cleanly on one tap, and pooled lights should be reset.

In Update, a mouse-down while isComboTip is true calls ExitComboTip, but the flag itself is not cleared at that point. ExitComboTip probably clears it only later, perhaps after its fade, or not at all. Meanwhile a second tap, or the next tip that reuses the mask, such as the magic pick's, runs ExitComboTip again and tears the new mask down. I clear isComboTip right before calling ExitComboTip, so only one tap can ever act on it.

The method that returns a tipLight to tipLightPool kills the tween on the root SpriteRenderer and zeroes its alpha, but not on the sprite under GetChild(1). That child's tween can keep running on a pooled object and can show up again when the light is reused. I kill its tween and reset its color in the same way.

A test should pin down the sequence: combo tip shown, one tap hides the mask, then the magic pick's tip shows the mask and stays shown.